The session tests are unreliable. They sign in as a shared "0" admin and read every UserActivity row written since the test began, so rows from outside the fixture can break the activity checks. Listing the open forms can throw while the splash screen's thread opens or closes a form. The reader test can see the field file half-written and checks status text in an order that does not hold. The tests should own all the data they use, see only their own activity, and pass on every run.

Today the setup inserts S901 and S902 but then signs in with a "0" / Admin / Default record that the fixture does not create. Activity() returns every UserActivity row past Mark, so the expected lists carry "0:O". Anything else that signs "0" in or out while a test runs, such as another fixture or the app itself, lands in that list too. I will add an admin of our own, S900 "Ada Boss" with EmployeeSecurity 1, to the setup insert. Every place that used "0" then uses S900: the CurrentUsers seeds, the admin ID typed into the new-employee prompt, and the expected "S900:O" rows. Activity() will also filter on UserID LIKE 'S9%'. DeleteData already clears S9% users and their activity, so the new admin needs no extra cleanup.

There are two SQL helpers, Exec and Query, and they are almost the same. A Query on an INSERT or DELETE returns an empty list, so I will drop Exec, call Query everywhere, and update its summary to say it runs any SQL. While I am in the setup I will fold the employee and zone inserts into multi-row statements. The ToolStatus insert stays separate because it takes the @p0 parameter.

The Responder timer and the About test both enumerate Application.OpenForms. The splash runs on a background worker (bwSplashy), so its form can join or leave the collection mid-enumeration, and then the enumeration throws InvalidOperationException. A lock is no use here because the app's own code changes the collection. So I will add an OpenForms() helper that takes a ToList snapshot and simply retries when that exception is thrown. The retry ends as soon as one snapshot completes without the other thread changing the collection during it.

Click only accepts ToolStripMenuItem, and ClickZone repeats its queueing logic so it can invoke Control.OnClick on lblZoneValue through reflection. I will merge them into one Click that takes an Object. It calls PerformClick for any ToolStripItem and OnClick otherwise. Zone clicks will then also get the trailing Application.DoEvents, which I think is harmless. The Exit test's local `reader` clashes with the `Reader` field, since VB ignores case, so I will rename it `control`. In the reader test the lambda parameter `tids` clashes with the `tids` local declared just below it, so that becomes `read`. The predicate form of Seen.Count becomes Where(...).Count(), probably so it resolves clearly to the LINQ call rather than the List property.

The reader test writes the field file in place, so the simulated reader can report a partial file. I will write to a ".new" file and File.Replace it over Field, so each report sees either the old contents or the new. The tags are unknown, so the read stops auto-scanning, I believe through CreateActivityRecord, and Idle restarts it. The test should wait until isAutoScanning is set and the status shows "(( Scanning ))" again before it kills the reader. Otherwise the texts it records mix the restart with the link loss. On link loss the test will demand "Stopped" and an "Error" that comes after "Initializing". After the restart it will demand that the last "On-Line" comes after the last "Stopped", with the recorded texts in the failure message.

Other test files move the same way in this change, and frmMain's sign-in handler now tolerates CurrentUsers being Nothing, which our setup sets. The tests should still assert exact dialog sequences and exact per-user activity, such as "S900:O" then "S901:I", and that S9NONE never reaches the Employees table.